The updater reports success even when an update did not actually install. If a download or merge fails, the error is logged and swallowed, the file is still treated as fine, and the new version number is written to the version config, so the broken install is never retried. Re-downloaded or merged files can also keep stale bytes from earlier attempts. When the server refuses the request or the response cannot be handled, the result has no app data. Failed or partial updates should leave the installed version unchanged so they are retried next run, and files on disk should be intact.

Right now the download paths catch every exception, log it with Utils.WriteLog or Debug.Print, and carry on. In one of them the line after the catch sets curFile.status to "downloaded", and in another MergeFiles runs on whatever happens to be on disk. Later, the block that writes version_config runs no matter what happened, so a run with failed downloads still records the new version. The outer download helper also catches and swallows its own exception, so callers never learn that the transfer broke.

File handling makes this worse. The download stream opens connFile with FileMode.Append, so a retry adds bytes to a partial file left by an earlier attempt. MergeFiles opens the target with OpenOrCreate, which does not truncate, so a shorter new file keeps the old file's tail. Both should use FileMode.Create so each write starts from an empty file.

My plan is to rethrow in those catch blocks after logging. That skips the status assignment and the merge for the failed file. I will then write version_config only when every entry in imageUrls has status "downloaded". I prefer this to adding a success flag, because status is already tracked per file. Which caller catches the rethrown exception still needs a look. The comment I'm leaving says the caller skips the file, but I have to confirm the loop really catches it per file rather than aborting the whole run, which would also skip the guarded version write.

On the request side, a non-"ok_ok" answer returns a bare new GetUpdateModel(), and the inner catch falls through without returning a model. Code downstream probably reads app.version and app.files, so a null app is risky. I'll parse current_version, trimmed, into installed_version once, near the top of the method. Both paths will then return a model whose app has that version and an empty file list, meaning "nothing to do". If the version text doesn't parse, TryParse leaves 0. That is acceptable, but it is worth knowing that a version of 0 might look like an update is needed, depending on how the caller compares versions.

One smaller fix: after process.Kill() and WaitForExit(), reading process.ProcessName can throw because the process has exited. The loop is probably over 7z processes, so I'll log a fixed name and keep process.Id. I still need to check that Id stays readable after exit.

Tests should cover five things. A failed download leaves version_config unchanged and the file's status not "downloaded". Downloading over an existing partial file produces exactly the server content. Merging into a longer existing file leaves no trailing bytes. A server refusal yields a model with the installed version and no files. Killing a process no longer throws while logging.